Concept boards built from sections cannot yet answer the questions every other board answers. Nobody can ask one how much space it takes. Nobody can ask which tiles its tiling and border sections use, or which materials it carries. Without that, tile lists, quantity reports and any code that walks boards generically either come up empty or fail for concept boards. The wanted result is that a concept board reports its measure, its used tiles and its used materials, consistent with how wall boards behave.

The concept board keeps its content in the Sections list, and each entry is a ConceptBoardSection. Each section has a horizontal thickness and a thickness type, and that type can be WBSectionHeightType.Fill. The board does not yet provide the Measure, GetUsedTiles and GetUsedMaterials answers that the base board type expects. Callers that aggregate tiles or sizes across boards therefore get nothing useful for concept boards.

For Measure I follow the wall board convention. If any section is Fill, the size is open-ended, so I return double.NaN right away. Otherwise I sum ThicknessHorizontal over the sections and double it. The sections run round the region, so each thickness appears on both sides. For GetUsedTiles I walk the sections and cast each one by its kind. A tiling section contributes its Schema's tiles. A border section contributes the tiles of both its BorderSchema and its CornerSchema. Each step is guarded with null-conditionals, because a section may have no schema assigned yet. I use AddRange, not a unique add, so duplicates across sections may appear. That is probably acceptable if callers de-duplicate, but it is worth checking. Concept sections carry no material of their own, so GetUsedMaterials returns an empty list.

ConceptTilingSection lives in the oddly nested namespace Priteza.Datamodel.Priteza.Datamodel.Tiles.Tiling.ConceptBoards, so I add a using alias to reach it. Tests should pin down several cases. A Fill section must yield NaN. Fixed thicknesses must sum and double, for example sections of 10 and 5 giving 30. Both tiling and border/corner schema tiles must be collected. Null schemas must be skipped without error. The materials list must come back empty.